Clean up dead code and redundant casts in the ArmMover service. The poll-interval handler builds a state object that is never used, and several assignments cast values to types they already have. The clutter produces compiler warnings and confuses readers, so it should go without changing behaviour.

In the SetPollInterval handler I allocate a fresh ArmMoverState and copy the new interval into it. Nothing reads it afterwards, since the interval is written straight into State.PollInterval, the response is posted, and Complete releases the exclusive handler. The comment even admits the object only mirrors the live value. I'll drop the allocation and the copy and keep a shorter comment about writing to the live state. The response and the release order stay as they are.

BeepJoin assigns args[0] with an (object) cast. Since args is Object[], that cast does nothing. The Vector3 conversion casts join.X, Y and Z to float. Because the casts can be dropped without other changes, those fields are probably floats already, but I should confirm that the build stays clean. The matching sim ArmMover and MoveJoint code gets the same cleanup. A test only needs to check that setting the poll interval still updates State and still posts a SetPollIntervalResponse.